The HR code that reloads the SY_ORGANIZATION table still goes through an older TableManager loading call that the rest of the codebase is moving away from. It should use the same localized table loader as other callers, so organisation data is loaded one consistent way and the retired loader can go.

Right now, if `dtOrganization` is null or has no `PARENT_ORGANIZATION_ID` column, the code reloads it with `TableManager.LoadDataTable("SY_ORGANIZATION", "GetTablePreferences", "SY_ORGANIZATION")`. The status lookup after it depends on that column and uses the independent parent organisation's ID. Elsewhere, calls to the table manager are being brought onto one API. Three-argument loads such as `LoadTable`, `GetTableByTableID` and `GetTableByModuleAndByTableType` become `LoadLocalizedTableDefinition`. One-argument `LoadTable` calls become `LoadTableDefinition`. The old name here probably has to go for the same reason.

Since this call takes a table name plus two more arguments, the localized three-argument form fits, and I pass the same three values. The guard and the parent lookup stay as they are. I still need to check that the new loader returns a table with `PARENT_ORGANIZATION_ID` for these arguments. A test should start with `dtOrganization` null, or with no such column, and confirm that after the reload the column is there and statuses resolve under the parent organisation.